In the HR build ("[ Retail System 6.0.1 - HR ]"), the item report for the current branch comes back empty or wrong. It matches the branch code against the item code, not the branch. It should list each item with the stock and prices held by the branch in ClsSetting.pCabang, as the other item reports do.

When sMessageBox is the HR label, this report builds a query joining tbbarang, tbstokcabang and TBHARGA. It then filters with a.kodebarang equal to the escaped ClsSetting.pCabang. That compares an item code to a branch code, so normally nothing matches. If an item code ever equals the branch code, it would instead return that one item's stock rows across all branches. The filter belongs on the stock table's branch column, b.cabang. The join on kodebarang stays as it is, the escaping through SqlLiteral stays, and comboBox1 is still not consulted in this path.

The same wrong predicate appears in the main form's report handler and in the purchase-price report, so I fix all three the same way. A test should run the HR path with a known branch. It should assert the exact kodebarang values returned, for example only "B1", rather than just checking that a column exists.